The stage and arena data classes name their fields in ways that hide what they hold. An arena's unlock requirement sits in something called StateTimer, a stage's unlock requirement in SlotLevel, and names and descriptions are called StateLabel/StateTag or SlotName/SlotTag. Anyone reading the map-lock checks or the map info panel has to trace the table loader to learn what each field means. The fields should be named for the data they carry, and game behaviour must not change.

In the UI script, IsArenaUnlocked reads sess.Passed at arena.StateTimer, and IsMapStageUnlocked checks stage.SlotLevel against -1 before reading sess.Passed. The selected-pin panel fills its name and description text from StateLabel/StateTag for arenas and SlotName/SlotTag for stages. The loader fills these from the "Unlock", "Name" and "Desc" columns, so "timer", "level", "label" and "tag" are wrong or unclear names. I rename the fields on ActionState and BattleSlot to what they hold: StageId, Name, Description, UnlockStage, RewardGrade, plus CoinsPerKill and KillThresholds on arenas. Waves replaces TargetSlots, and ScanSettings.EnemyIds replaces ScanIndices.

The other choice is a comment on each field or a small accessor in the UI. That leaves every call site, including the battle code that reads battleSlot.SlotCount for the reward grade and actionState.StateValues for the kill thresholds, just as hard to read. Renaming the public fields themselves fixes all readers together. The compiler will catch any call site I miss.

The logic has to stay exactly the same. Stage unlock still treats -1 as "always unlocked", which matches the loader's default of -1. Arena unlock has no such guard and the loader defaults it to 0, so I do not add one. The battle director, the table loader and the reward coroutines need the same renames. Local names like damage there also become reward or coinsWon, because they hold coins, not damage. There is little to test beyond a build and a quick look: locked and unlocked pins, panel text, and arena reward grades should look the same as before.